ColumnAttribute exposes the header label and the quoted flag twice. One pair is the readable Name and Quoted properties. The other is a pair of opaque aliases that just forward to the same fields. RecordTable reads the opaque pair, which makes its column lookup, header writing and required-flag setup hard to follow. The attribute's public surface should carry only the meaningful names, and the table should use them.

In RecordTable, three places go through the `apew` alias. The CSV header line takes its text from `apew`. The case-insensitive column lookup compares the requested name against `apew`. The exact-case check before sorting compares `r.apew == name`. When columns are built, `SetRequired` is fed from `apex`. In the attribute, `apew` returns `label` and `apex` returns `quoted`, so they are pure aliases of the backing fields. I believe `Name` sits over `label` the same way `Quoted` sits over `quoted`, but I should confirm `Name`'s getter before swapping. Switching these call sites to `Name` and `Quoted` should change nothing at runtime, and then the aliases can be dropped from ColumnAttribute.

I'm not adding new accessors, and I'm not leaving the aliases in place as obsolete, because they carry no extra meaning. I still need to search the rest of the project for any other reader of `apew` or `apex`, since removing them breaks those callers. The existing behaviour stays as it is. A property without ColumnAttribute still throws in the header path, and a column found only case-insensitively still isn't sorted. Tests should pin down that header text, case-insensitive lookup, exact-case sorting and the required flag all come out unchanged.